The productivity donut slice converter uses names that do not match what the ring shows. Its summary, its local variables and its comments talk about "total", "progressive" and "worked" percentages, and the clamping helper calls its value "returned". The three slices actually stand for active, idle and away time. That makes the slice logic hard to follow and easy to get wrong when someone edits it. The converter should be renamed to use the real meanings. Its behaviour must not change at all.

Today ProductivityRingSegmentConverter reads three values, passes each through ToPercent (which turns any non-double into 0 and clamps the rest to 0–100) and reads the segment index from the parameter string, falling back to 0. Segment 0 starts at 0 and sweeps the first value. Segment 1 starts at the first value and sweeps the second. Segment 2 starts at the sum of the first two and sweeps the third. The result goes to BuildSlice. The names total, progressive and worked wrongly suggest the first value is a grand total, not one slice. The pattern-variable name returned in ToPercent is unclear and says nothing about the value.

I'm only renaming: the values become active, idle and away, and the pattern variable becomes percent. The doc summary and the comment about segment 2 start offsets are updated to match. The arithmetic, clamping, default segment and index-to-value order all stay exactly as they are. The XAML bindings pass the values by position, so they should keep working, but I still need to check that they bind active, idle and away in that order. A test should pin down the current behaviour. It should check that the start offsets for segments 0, 1 and 2 are 0, active and active plus idle, that non-double inputs count as 0, that values outside 0–100 are clamped, and that a missing or unparsable parameter falls back to segment 0.